Several recognition helpers in the editor misbehave on ordinary ink. A character check crashes when the recognizer returns an empty top string. The confidence helper leaves the strokes it checked in the recognizer context, so later recognitions see stale strokes. The overlap-percentage calculation for large strokes can overflow and give nonsense. These helpers should cope with all of these inputs, so that gestures like overwrite and move keep working reliably.

Today the character helper returns rr.TopString[0] directly, which throws whenever the recognizer produces an empty top string. A comment already notes this as a known crash. An empty result should just mean "no letter", so I return a blank in that case. Callers that test whether the result is a letter should then treat it as not a character rather than failing. I still need to check each caller to confirm a space is handled that way. Like before, the strokes are removed from _strokesToReco first.

getConfidence adds the strokes to _strokesToReco and never removes them. Its comment even points out that it differs from the other helpers. Every later Recognize call then includes those leftover strokes, which can skew results for the next mark, for example an overwrite that later gets cancelled. I remove them right after Recognize, before reading TopConfidence, so the helper behaves like the others.

The leftArea percentage is computed in int as 100 times the overlap width times its height, divided by the stroke box area. With ink-space coordinates, those products can exceed the int range. I promote the arithmetic to long with a long literal in the numerator and a cast in the denominator. Keeping integer division means the truncated percentage works as before. A zero-width or zero-height stroke box still throws, which I note in the comment rather than change here. Both the left and right checks need the same fix. I still need to check whether leftArea's declared type holds a long result or needs widening as well.

Tests should cover three things. An overwrite mark that is then cancelled should leave later moves intact. An empty recognition result should not throw. A large stroke should yield a sane percentage.